When the page's split container is oriented horizontally, the splitter position comes from the parent's width. In a horizontal split the panels are stacked vertically, so the splitter ends up in the wrong place. It should sit at 60% of the parent's height, and only when the parent is taller than the first panel's minimum height.

Today the method checks that Parent is not null, that Parent.Width exceeds splitContainer.Panel1.MinimumSize.Width, and that splitContainer.Orientation is Orientation.Horizontal. It then sets SplitterDistance to 60% of Parent.Width. In WinForms, a horizontal orientation means the splitter bar is horizontal and the panels sit one above the other, so SplitterDistance is measured vertically. Working from width gives a value that has nothing to do with the available space. On a wide, short parent it can push the splitter past the bottom. The guard is also on the wrong axis, since it compares widths when the first panel's minimum height is what constrains the split.

I'm keeping the structure and the 60% ratio and switching both the guard and the calculation to Height. The comments need to say height too. I'm not adding a branch for vertical orientation, because this method only handles the horizontal case. A test should set a parent of 1000 height with a different width and expect a distance of 600. It should also check that a parent no taller than Panel1's minimum height leaves the distance alone.